The columns of the AI flight data table are referred to by several different, inconsistent names across the client code: INTERNAL_DETAILS in one place, INTERNAL_DATA in another, plus loose constants like FL_INSTRUCTIONS and FL_TIMEAB, and vague names such as RUNWAY, PARKING and BEHAVIOUR. It is hard to tell which column a line actually reads or writes, for example arrival versus departure runway. All code touching the table should use one clear, descriptive naming of its columns, so readers and maintainers can see at a glance which field is involved. Behaviour should not change.

This code indexes rows of _aiDataTable through AI_DATA_TABLE_COLUMNS. The shadow/follow check reads the flight's InternalData through INTERNAL_DETAILS. The COM1 handler writes the user's frequency through USER_COM1_FREQUENCY. The user-aircraft reset clears RUNWAY, PARKING and BEHAVIOUR, and then clears PARKING a second time. Other files reach the same columns as INTERNAL_DATA, ACTIVE_SIM_RUNWAY, ORIGIN or DEP_CAL_REG, or through bare FL_* constants. The names say little about the field. The reset is a clear case: nothing in "RUNWAY" says that it means the arrival runway, and "BEHAVIOUR" does not say that it holds the translated sim state.

I am moving every reference to one descriptive set of names. These are INTERNAL_FLIGHT_DETAILS, COM1_FREQUENCY, ARRIVAL_RUNWAY, ARRIVAL_PARKING and NLS_FS_STATE here, with DEPARTURE_RUNWAY, DEPARTURE_PARKING, DEPARTURE_AIRPORT_ICAO, SCHEDULED_DEPARTURE_ABSOLUTE_TIME and others elsewhere. Adding more aliases next to the old names would only keep the confusion going. Renaming at each use keeps the indexing pattern the same and only makes the meaning explicit.

The main risk is a wrong mapping. Each old name has to resolve to the same column index as its new name. If it does not, a write silently lands in a neighbouring column, or a hard cast such as the InternalData or Int64 cast throws at runtime. So I am mapping each statement one-to-one, with no reordering. The reset still clears arrival parking twice and still leaves the row's departure runway column untouched. Whether that deserves a fix is a separate question that needs its own look. Every file that still uses the removed names or the FL_* constants has to be updated too, or the build will break, which at least makes any missed spot obvious.

A test should pin down the reset. It should check that the arrival runway, arrival parking and state columns of the user row end up DBNull. It should also check that a COM1 change writes the user row's frequency column, and that a past or future flight is still blocked from shadowing when the non-BGL option is off.